Several grid and record-view paths lose or misstate data. If you enter the grid's empty new row and leave it without typing, the grid can end up showing the wrong rows, before or after a refresh. Double-clicking a cell opens the record, but the record view's edits are not saved, and the cell's old text can overwrite them. Importing from CSV fails when a field is set up as a link to another table. After a delete, the grid should match the table exactly. The About text should show the program's own three-part version. Tests should pin all of this down.

This is mostly test work, but each test needs the code to behave correctly first. Today SaveChanges collects changed rows: modified rows, plus added rows that have something typed into them. It returns early when none exist. A row the grid adds the moment its new row is entered, with nothing typed, is skipped. But it stays in userTable, so the page still holds a row the table does not. On Mono there is a second problem. The grid keeps its new-row state after the new row is entered and left, and when rebound in that state it takes the page's last row for its new row. The fix is in two parts. SaveChanges notices an empty added row that is no longer the selected row and reloads the page, putting the current cell back where it was if that row still exists. Separately, LoadPage clears the grid's private new_row_editing field before rebinding. That field is found by reflection with a null-conditional, so on a runtime without it nothing happens.

For the record view, the constructor currently saves from RecView.FormClosed through BeginInvoke. The save runs only after a message pump, which is why the tests call Application.DoEvents, and a double-click never reliably reaches it. I would rather add a second RowHeaderMouseClick handler that calls SaveChanges. It is joined after the designer's handler, so the record view's OK has already written the cells when the save runs. userDataGridView_DoubleClick then has to call EndEdit first. Otherwise the edit the double-click began in the cell would end later and write the old text back over the record view's value. After opening the record, it calls SaveChanges itself, because it invokes the form's handler directly rather than raising the grid's event.

For the CSV import, lstFields entries for linked fields carry a " -> ..." suffix, such as " -> Genres.ID=Name". Those entries feed both the insert column names and the htFieldNameType lookup, which fails on the suffixed name. Stripping each entry down to its field name with FieldName fixes both places.

In the tests, the import test now starts with a "Fields Movies" setting that includes the linked Genre field. It then checks that record I gets Genre 3 in its own column. The record-view tests raise the grid's own OnRowHeaderMouseClick, so both handlers run in their real order. The save is asserted straight away with no DoEvents, which shows the save is now synchronous. A new case clicks into row 2's Title cell and begins an edit. It sets "Charlie" in the record view on a double-click and expects row 3 to be saved with that title. The add/refresh test first enters the new row and leaves it, then expects titles A to E both before and after toolStripButton_Refresh. The delete check gets stronger: instead of merely not containing "C", the grid's titles must equal the table's titles joined with commas, empty titles included.

In the test that types "Foxtrot" into the new row, I add a DoEvents after entering the new row. That mimics the pause between a click and the first key, so the program takes in the row the grid added before editing starts. Without it the test would skip a step a real user always goes through.

For the About box, the expected version comes from typeof(frmMain).Assembly.GetName().Version.ToString(3) instead of Application.ProductVersion. Both the text ending the second message and the About message must use it. Whether the program already builds its text from the assembly version still needs a look.